The end-to-end job test checks only that each expected file is uploaded, is not empty, and, for CSVs, has more than a header line. A job could write the right file names with wrong or shuffled data and the test would still pass. For each job (Customer, Product, Sale, Inventory), the test should also confirm that one representative uploaded file contains a known value taken from the ERP seed rows, such as a customer name, a product and colour pair, a sale item line, or a barcode. Then real regressions in how rows are computed are caught.

Today `The_job_uploads_the_files_computed_from_the_ERP_rows` runs a job through `_Jobs.Watch`, which gives back the uploaded paths and the SQL that ran. The test checks three things: each expected file name shows up with a non-zero length, every CSV has more than one line, and each `|`-separated statement fragment appears in the captured SQL. None of these looks at the values inside the files. So a broken mapping, such as a wrong column or an empty field, would get past the test as long as a header and some row were written.

The test is a theory with one row per job, so I want one more parameter per row that names a file and a fragment that must appear in it. I'll pack both into a single string in the form `file=fragment` and split on `=`. I choose that over a file parameter plus a fragment parameter because it keeps the InlineData rows compact, and it mirrors how `statements` already packs several items into one string. The fragment holds CSV quoting and commas, for example `"T0001","1","V01"`, so I can check a few adjacent columns of one row with a simple substring `Assert.Contains` against `File.ReadAllText`. Parsing the CSV would be more work for no gain here.

Edge cases: splitting on `=` takes index 1, so a fragment must never contain `=` itself. The values I'm choosing don't. The file is found with `uploaded.First` by file name, so if it is missing I get an exception instead of a clean assertion message. That's acceptable, because the earlier loop already asserts that every listed file exists. Every row must supply content, since `Split('=')[1]` would throw on an empty string. That is fine because I'm giving all four jobs a value. The expected values (the customer name, `P001` with `AZ.png`, sale item `T0001`/`V01`, the barcode ending `0035`) should match the seeded ERP test data, and I still need to check them against the fixture rows.

No other code has to change. Only the test signature gains a `content` argument, placed before `statements`.